The XML save and load code in NestingXmlStore is harder to read than it should be. The writer is first held in a separate variable and then wrapped in a using block. The sheet filter is written as a double negation. A doc comment also refers awkwardly to "the shown code". I want this tidied into clearer, idiomatic form with exactly the same file output and parsing behaviour, so later maintenance is less error-prone.

Right now the save method builds an XmlWriterSettings with Indent set to true. It creates an XmlWriter into a local named xmlWriter and only afterwards aliases it inside a using statement. That leaves a stray variable in scope after disposal, and if anything ever came between the two statements the writer would leak. Creating the writer directly in the using header is the usual pattern and keeps the behaviour the same. On the read side, the loop keeps a child element only when `!(sheetElement.Name != StringResources.ReadString(3601))`, and a comment had to explain that. An XName compared against a string goes through an implicit conversion, so `==` gives the same result as the negated `!=`. Rewriting it as a plain equality makes the explanatory comment unnecessary, and I can shorten it to one line. I also want the doc comment on the unused key constants to say simply that they are unreferenced.

This should not change behaviour, so I'm not changing any element names or StringResources indices. A round-trip test is enough. Save a nesting layout, reload it, and check that only the sheet elements are read while other children of the root are skipped.